The import menu's Dropbox listing code spells out fully qualified names such as Boxit.MetaData and System.IO.Path inline. Other menu scripts get the same tidy-up. We want the shorter names that the file's imports allow, so the scripts read consistently and are easier to maintain. Behaviour must stay exactly the same.

In mnuImport, the GetMetaData callback takes a Boxit.MetaData. It walks data.Contents and keeps entries that are not directories, not deleted, and whose extension lowercases to ".csv". For each kept entry it spawns a FileItem and sets its label with System.IO.Path.GetFileName. The qualifications are only noise, so I'll shorten them to MetaData and Path. This is the same cleanup going into mnuFilterSelect (Path, string), mnuFeed (List<T>) and mnuSpeed (method group instead of new EventDelegate.Callback). The filter logic and the striping stay untouched.

The shorter names only compile if the file has using directives for System.IO and for whatever namespace holds MetaData. I still need to check the top of the file and add them if they are missing. I also need to check for clashes: another type named Path or MetaData in scope, such as a Unity or NGUI type, would make the names ambiguous or bind them to the wrong type. There is nothing new for a test to cover. A compile plus a quick import check is enough, confirming that "Data.CSV" is still listed and that folders and deleted entries are still skipped.